On Mono, printing a form to the CUPS PDF printer gives a PDF with the right number of pages but no form text in it. The output tests do not catch this, because they only count pages. The direct-print test should also check that a known value such as "Mustermann" shows up in the printed PDF's text. The print-preview test is also flaky. The preview can get closed before it has been inspected, or it can be inspected before it is ready to print, and when it fails the error can get lost. It should fail cleanly instead of hanging or passing by accident.

Today the direct-print test only asserts `PdfPageCount` = 2 on the new CUPS PDF. That is why empty pages slip through. On Mono the printer Graphics from libgdiplus has an empty `VisibleClipBounds`, and `DrawString` clipped to its layout rectangle draws nothing there. The renderer is being fixed to set `NoClip` in that case. The test has to pin the fix down, so I keep the printed file and also assert that `PdfText(printed)` contains "Mustermann". Counting pages alone cannot tell whether the text made it in.

The preview test runs inside `fx.Ui`. As I understand it, that helper closes any dialog it finds, and it races the inspector timer, so the preview can be closed before the inspector looks at it. I want the work to run through `fx.Form.Invoke` directly, without that closer. I lose whatever `fx.Ui` does with exceptions, so I catch any exception inside the invoked delegate, store it, and rethrow it on the test thread wrapped with its message. Then a failure shows as a real failure rather than vanishing on the UI thread.

Without the closer, a preview that never becomes ready would leave `ShowDialog` blocked for good. The inspector now waits until a visible `PrintPreviewView` also has `B_Print.Enabled`, so it does not read pages before rendering is done. It also keeps a 30-second deadline. Once that passes, it stops and clicks `B_AbortOrClose` if a view exists. If no view ever appears, it only stops, so that case still needs thought. After a timeout, the page-count assert fails with the -1 value, which is a clear signal. The later assertions are unchanged: template pixel colour, two pages in preview, and two pages in the CUPS output.